The pipe spawning method in PipeSpawner uses unclear local names. The height index is called `random`, and the spawn point is `spawnposition`, without camel case. Both hurt readability. They should get names that say what they hold and follow the project's camelCase convention, and behaviour must stay exactly the same.

The spawn method picks an index with `Random.Range(0, heights.Length)` and stores it in `random`. It builds a Vector2 from the spawner's x and `heights[random]`, then instantiates one of the first three `pipe` prefabs at that point with the spawner's rotation. The name `random` reads like a random value, not an index into `heights`. It also sits right next to the `Random` class, which makes it easy to misread. `spawnposition` breaks the camelCase used elsewhere.

I'll rename them to `heightIndex` and `spawnPosition`, and I'll touch only those two locals. The hard-coded `Random.Range(0,3)` prefab pick and its comment stay as they are, because changing them would change behaviour. Both names are local to the method, so no other code refers to them. Other scripts are getting the same kind of local rename. No test is needed beyond checking that it compiles and that pipes still spawn at the configured heights.